The MDF-e issuance screen's designer setup (second initialization part of ucEmissaoMDFe) no longer matches the selection text box it configures. It assigns the box's product-order code and pallet quantity properties with explicit unsigned-integer zeros, and it wires the DepoisSelecao event through a handler type qualified with the Estoque namespace. Where these no longer fit the control, the screen fails to build or to open in the Visual Studio designer, blocking work on MDF-e emission. The initialization should compile and load cleanly against the current tbSelecao control, with every control configured exactly as it is today.

The second initialization part of ucEmissaoMDFe configures four selection boxes: tbLocalDescarregamento, tbLocalCarregamento, tbFilial and tbOperacao. For each one it sets codigoProdutoPedido, quantidadePalete and quantidadeVolumesPalete to ((uint)(0u)). For tbFilial and tbOperacao it also subscribes DepoisSelecao with new Estoque.tbSelecao.DepoisSelecaoHandler. Apart from those two things, the setup is ordinary designer output: colors, casing, watermark text, tab indexes and the like.

The problem comes from where tbSelecao lives now and how its properties are typed. A uint cast like ((uint)(0u)) only compiles if each of those three properties is uint, or accepts a uint through some conversion. If the control declares them as int or a narrower type, the cast has no implicit conversion and the build breaks. A bare 0 converts implicitly to every integral type and to decimal, so it works whatever numeric type the control uses now. The handler problem is the same kind. Writing Estoque.tbSelecao ties the file to one namespace. I probably should reference the type by its simple name, tbSelecao, and let the file's usings or the enclosing Cadastros namespace resolve it. I still need to confirm that tbSelecao resolves without ambiguity from this file. A second type with that name in scope would just replace one error with another.

I could instead cast to whatever the new property type turns out to be. That still hard-codes a type into the form. It would break again the next time the control changes, and the designer would rewrite it on the next save anyway. The literal 0 is shorter, needs no cast, and sets the same zero value. I apply it to every occurrence across all four boxes so no instance keeps the old cast.

I also want this method to declare two DevExpress.XtraGrid.GridLevelNode locals at the top, next to the resources manager. In designer code, level nodes are declared as locals like this and then attached to a grid's LevelTree. Before I add them, I need to find the grid-level setup in this method that should use them. If nothing uses them, they only produce unused-variable warnings and add clutter. If the setup exists but sits in another initialization part, declaring them here does not help, because locals are not visible across methods. The first initialization part may declare or use the same names, so I should check it for overlap as well.

A few edge cases need attention. The DecimalConstructor blocks next to these properties, the ones with several zero arguments, must stay as they are, since they build decimals rather than integral values. I should keep the event wiring to tbFilial_DepoisSelecao and tbOperacao_DepoisSelecao unchanged, pointing at the same methods. Their signatures must still match the delegate's signature, and I should confirm that. The other two boxes set no DepoisSelecao handler in this file, and I should not add one to them.

To verify the change, I first build the project, since that is the real failure. Then I open the control in the designer and confirm it renders without errors and that saving does not bring back the casts. At runtime, all four boxes should start with zero values for the order code and pallet quantities. Choosing a filial or an operação should still call its handler.